The ConvertToCallNumber repair helper that reads billing information by directory line no longer builds against the current shared billing schema and DTO definitions. Several enum members, a join parameter and a sort-direction value it uses have been renamed, and an unqualified reference to the billed-assignment schema now resolves ambiguously. This helper, and its cell-phone sibling, need to compile again and produce the same query as before. That query joins account rows to billed assignments and directory lines, filters on charge type and directory-line item type, and sorts by name, name match and newest billing start date.

This command builds one SELECT. It joins the account-management table to the billed-assignment table, then joins on through the set/main association to directory lines and number-plan listings. The WHERE clause is a parenthesised OR of two charge-type comparisons, ANDed with an item-type test against the directory-line value. Rows are ordered by Item_Number_or_Name, then a CASE that ranks the row whose number-plan directory number matches the name first, then Billing_Start_Date descending. ExecuteReader rejects the "all charges" charge type, both by assertion and by a thrown ApplicationException. It then writes the caller's charge type into Parameters(0), which is the first charge-type comparison. The logic is fine. The problem is that the names it compiles against have moved.

The renames are mechanical. ItemType.DirectoryLine is now Old_DirectoryLine, and this matters in two places: the SchemaInfo constructor in InitProperties and the item-type filter. ChargeType.All is now All_Charges, used in both WHERE comparisons and in both checks in ExecuteReader. The AddInnerJoin named argument isPrimaryJoin is now includeFirstTable. SortItem.SortDirection.Desc is now Descending. I'll check that the new join parameter means the same thing as the old one, so that the first join still emits the leading table. The cell-phone helper uses it the same way.

The less obvious failure is BilledAssignment.Fields. There is a namespace Helpers.DAOCore.Repair.BilledAssignment, and this code lives under Helpers.DAOCore.Repair.Billing. Inside this namespace, a bare BilledAssignment probably binds to that sibling namespace before it binds to the schema class. I'll qualify every use as Schema.BilledAssignment.Fields. That means Install_Date, GUID in both joins, Item_Type, and Item_Number_or_Name in the sort and the CASE. I could add an import alias instead, but the other repair helpers already spell it Schema.BilledAssignment, so I'll match them. BilledAssignmentAccounts.Fields and BilledAssignmentSetMainAssoc.Fields don't collide with anything here, so I'll leave them as they are. The DTO references are already fully qualified through Unique.DTO.Table, so they stay.

Beyond this file, the cell-phone variant needs the same treatment: Old_Cell_Phone, the qualified schema fields, includeFirstTable and All_Charges. The duplicate directory-line/telephone cleanup needs Old_DirectoryLine and Old_Telephone. The account-management repair calls CmdLoadAssignment.w, which becomes LoadRecord. Anything else that uses the old enum names, the bare BilledAssignment.Fields, or Desc will fail the same way. A full build of the project will find them.

One edge case matters. Parameters(0) is bound by position. The first charge-type expression has to remain the first parameter the builder adds, so that ExecuteReader's overwrite still targets it. I won't reorder the select fields, joins or WHERE pieces. I also need to keep the parentheses around the OR, so that the item-type AND applies to both charge-type tests. The SchemaInfo assignment stays ahead of InitCommand.

For a test, I'd generate the command text and check a few things. The WHERE clause still has the grouped charge-type OR, followed by an item-type comparison against the Old_DirectoryLine value. The first join still includes the leading table. The ORDER BY ends with Billing_Start_Date descending. I'd also call ExecuteReader with All_Charges and assert that it throws. With a non-"all" charge type, I'd assert that the first parameter takes the byte value of that type.